Going back to the equipment scene a second time in the same session fails. The kite set options are kept in a static dictionary that survives scene reloads, so the second run of kiteList's Start hits keys that are already there. Reopening the scene should rebuild the set options cleanly, in the current language, with no error.

The doc comment on kiteList.setOptions already admits the problem. The dictionary is static, so it outlives scene reloads, and a second call to Start in the same session makes Add throw on a duplicate key such as "redSetOption". Start also fills the entries from Lang, which it copies from language.Lang. So even if nothing threw, keeping the old entries would hold text in whatever language was active when they were first built. The fix is to empty setOptions at the top of Start, right after Lang is assigned and before the first kite block.

I choose clearing over guarding with ContainsKey or switching to the indexer. Clearing drops stale entries and keeps the existing Add calls, including the reuse of one KiteOptions instance followed by ToJson after each block. I will also rewrite the doc comment so it says Start clears the dictionary before refilling it.

A test should load the equipment scene and read entries back through JsonUtility. Ruby's name should be "RUBY" and its options should be in English. Korean should be "SHIELD" with values of 50. The count should be exactly 15. Loading the scene twice should still give 15.